SI number formatting and parsing has several gaps. Frequency, dimensionless, ratio and metric-fraction quantities have no unit names or symbols, so hertz cannot be shown. Full-word output pluralises wrongly: 0.001 V shown at milli power reads "1 millivolts", and hertz and percent get a trailing "s". Text such as "5 kW", "10 MHz", "2.2 nF", "3 kS" or "4.7 watts" does not parse back to the right unit, so values cannot round-trip. Some callers also want positive values shown with a leading "+". All of this matters for chart readouts and editable fields that show and accept these values.

Today GenerateDisplayValue scales a value from native units to base units, then either auto-picks a prefix so the number stays under a thousand, or divides by 10^displayPower when the power is fixed. In Full mode it adds an "s" whenever newValue is not exactly 1.0. With auto-scaling, newValue is divided down in the loop itself, so the test happens to work. With a fixed power, newValue is still the base value, so 0.001 V at power -3 has newValue 0.001 while the shown number is 1, and the output is "1 millivolts". The check has to use displayVal, the number actually printed. Hertz has no plural, and "percent" is normally used without one, so I leave the "s" off for those two names as well.

The unit enum now has Frequency, Dimensionless, Ratio and MetricFraction, but the name and symbol switches do not handle them. I map Frequency to "hertz" and "Hz", and Percent and MetricFraction to "percent" and "%". MetricFraction is already in hundredths, so it shares the percent symbol. Dimensionless and Ratio join None and return an empty string, so they print as plain numbers.

Parsing is the larger gap. The prefix-and-unit splitter only knows volts, amps, ohms, meters, seconds and samples. A trailing "W" is not recognised. "watts" probably falls into the lowercase "s" check and is read as time, and "Hz" has no match at all. I add full-word checks for watt, farad, henry and hertz ahead of the one-letter checks, since a word like "watts" would otherwise be caught by a one-letter rule. Each cuts at the last index of the stem in the lowercased text. For hertz and hz, cutting at the last "h" leaves "M" from "MHz" and "mega" from "megahertz". Among the one-letter checks, "w" can be matched case-insensitively. "F", "H" and "S" must be case-sensitive, because "f" and "h" are prefixes and lowercase "s" is seconds. The "S" check has to come before the lowercase "s" check, so that "kS" reads as kilosamples and not as a second-based value.

Callers also want a "+" on positive values. I add an overload that takes alwaysShowSign, calls the existing formatter, and prefixes "+" only when value is greater than zero. Zero and NaN stay unsigned, and negatives already carry their "-". Some callers pass decimalsAfterUnit, so the overload accepts it, but the decimals still come from the format string and native power is passed as 0. Both overloads have optional parameters with different names, so named-argument calls such as siUnit: or alwaysShowSign: choose between them. Positional calls need a look for ambiguity.

Unqualified Math inside this namespace probably now resolves to the GARDENOR.Math namespace, which the chart cursor code imports. So every Math.Pow and Math.Abs here becomes System.Math to keep the meaning unambiguous. The behaviour does not change.

Tests should check auto-prefix output for each unit, including "10 MHz" and the exponent form with no unit. They should check full-word plurals with fixed powers ("1 millivolt", "2.5 milliamps", "10 megahertz"), and the sign option in both directions. Most importantly, they should round-trip every unit in Abbreviated and Full modes across large, small and negative values. The round trip is what exposes wrong unit letters, such as "kS" parsing as seconds or "Hz" not parsing at all. I also want the parser to reject mismatched units and unknown prefixes.